The boss-fight main view's test checks the challenge count and the hardest difficulty beaten, but it never checks swiping through the bosses. A left swipe on the 3D boss stand should step to the next day's boss, moving it to where today's boss stood, and nothing should throw. Without a test, this gesture can break unnoticed.

Today the test opens BossFightMainView, checks the get_challenge_boss_info request, the "Challenges left: 2" label and HasFightBossMostDifDic, and then goes straight to the week's chest. The boss carousel under Boss3DView/StandPosRoot is never touched, so swipe handling on it is not covered. That handling involves input on RoleTex and repositioning the Boss1 to Boss7 models. I want to drive it the way a player does. I will reuse PveClickTests.Swipe, the helper the Hades test already uses, rather than calling the view's method directly.

The models load asynchronously, so I first wait until all seven ShowRoleEx children have a child. A swipe made before they finish loading could act on an empty stand. Then I record today's boss local position from GetTodayBossLevelId and swipe from right to left. I capture the log around the swipe and the frames after it, and assert there is no "Exception" in it. Next I assert that the next boss sits at the recorded position. The next boss is today % 7 + 1, so day 7 wraps round to Boss1.